In the elite hero setup, the elite skill list sits in a local called `skills2`. The name says nothing about what it holds and is easy to mix up with the normal skills set up just above. It should get a descriptive name with no change in behaviour, matching similar naming cleanups elsewhere in the client.

Right now the block that applies elite data scales `heroInfo.Life` by `eliteData.HPTime`, rounding up with `Mathf.CeilToInt`. It then assigns `eliteData.skills` to a local named `skills2`. It loops over that list, builds a `SkillInfo` for each entry at `heroInfo.Level`, marks each one `Unlocked`, and adds it to `heroInfo.Skills`. The comment points out that elite skills use the hero's level, while the normal skills above use the wave entry's level. A name like `skills2` hides exactly that difference. I'll rename the local to `eliteSkills`, so the loop bound and the indexing both show they are working on the elite list.

This is a pure rename inside one method. The life scaling, the level choice, the unlock flag and the add order all stay the same. Nothing outside the method refers to the local, so no other code in this file needs to change. The other files in the same pass only rename their own locals as well. A test, if one exists, should check that an elite hero still ends up with every elite skill unlocked at the hero's level.